Reads that reach slots before any data was written, or gaps between written blocks, come back as zero. That makes missing samples look like real zero readings. Gaps and unwritten slots should read as missing (NaN), so callers can tell "no data" apart from a genuine 0.0 value.

This file has two read loops. On the first read (j == 0), each skips leading entries of iData2 while they equal 0.0f, on the idea that unwritten slots read back as zero. Missing samples are now meant to surface as NaN, and the tests are moving to expect NaN for gaps, for requests wholly before the data, and for the padding around it. Once that holds, the zero check is wrong on two counts. It no longer finds the leading unwritten slots, because those are NaN. And it would wrongly drop genuine recorded zeros at the start of the range. So both loops should test float.IsNaN(iData2[k]) and leave the rest alone, including the rule that only the first read skips.

NaN cannot be caught with an == test against NaN because == never holds for NaN, so IsNaN is the natural option. Other readers probably need a look too, anything that sums, averages or interpolates over these buffers, since NaN spreads through arithmetic where zero did not. Tests should pin down three cases: a leading run of NaN is skipped on the first read only, a real 0.0 at the start is kept, and a buffer that is all NaN skips to its end without error.